The command projects in the user client no longer build against the current VELNENEX.Core. Some namespaces they import are gone or have changed shape. Names such as Direction and Range are now ambiguous or bind to the wrong thing. The commands should compile again and behave exactly as before.

This command imports VELNENEX.Core.Guids, and that import no longer resolves. Nothing in the file seems to need it, so the clean fix is to drop it rather than repoint it. The other problem is the check `Direction == Direction.Vertical`. Here the property name Direction shadows the enum type, so `Direction.Vertical` is probably read as a member access on the property's value, or it collides with a type of the same name brought in from VELNENEX.Core.

I qualify the enum as Datatypes.Direction.Vertical. That is shorter than the fully qualified TORDAVAN.UserClient.Datatypes path and clearer than adding an alias. The value of `axis` must not change: it is true only for vertical scans, and it is passed unchanged into _MeasureScan together with From, To, At, dist and Speed. The sibling commands need the same fixes: Datatypes.Range.getRange, the static Blob import, and the _CreateProperty calls that now take ref. A test should check that a vertical and a horizontal scan still pass the same axis flag as before.